Layouts built with AddSimpleConstraintX and AddSimpleConstraintY come out wrong whenever the two sides differ. The pages name the other node's side first and this node's side second, but the methods read them the other way round. Pages should lay out as they are written.

Today both methods take (size, relativeTo, side, relativeSide, ...), with this node's own side first, and pass the pair to MakeSimple in that order. The pages consistently name the other node's side first, as in (h, title, Bottom, Top, -5), which is meant to put this node's top 5 under the title's bottom. So every call with differing sides attaches the wrong edge. Calls with matching sides, such as Top/Top or the CenterX/CenterX pairs, come out the same either way. I am fixing the signature rather than rewriting the calls, because the pages already agree with each other. I swap the parameter names to (relativeSide, side) and keep the MakeSimple call as it is, so positional arguments now take the pages' meaning. The doc comment needs to state the order with that example.

Any caller written for the old order now flips, and that includes the framework test. The badge call there, (100, dialog, Left, Right, 10), meant the badge's left sits 10 past the dialog's right. In the new order it must read (dialog, Right, Left, 10). The dialog's own calls use matching sides against the parent, so they need no change. The test should pin the badge's left edge at the dialog's right plus 10 and its bottom on the dialog's bottom. Other callers that use differing sides probably still need a look.